When a character's martial skill rises in level, his 气血 goes up as expected, but the base mana cost his moves spend stays stale. After a skill level change, the base mana cost should match what the stat utility calculates for him, so moves are charged correctly.

In CharacterStatUtility, the refresh routine collects the special martial skill list, then calls UpdateRawMP, UpdateRawHP and UpdateRawManaCost. Despite its name, UpdateRawManaCost reads and writes the BaseManaCost stat. There is probably a separate, derived mana-cost value as well, so the name blurs which stat is refreshed. That makes it easy for the skill-level path to miss the base value or to look in the wrong place. I am renaming it to UpdateRawBaseManaCost so that it matches the BaseManaCost property it maintains. Its place in the refresh order stays where it is, after MP and HP.

The rename alone may not cure the staleness. I still need to check which path runs when a skill levels up, and confirm that it reaches this refresh. Any other callers of the old name must be updated too. The test should pin the outcome. In SchoolLifeTests, after the skill level rises, it should assert that CalcManaCost(chr) equals chr's current BaseManaCost.